Alert handling in the view models does not agree on what the dialog returns. Callers of the platform alert compare its result against several different types and member names, some of which do not match what the dialog actually returns. This means confirming actions such as opening Settings, retrying the settings load, or signing in may not compile or may not react as expected. Every alert caller should check the user's confirmation in the same way.

In this view model there are three places that call `platformService.DisplayAlertAsync`: the camera-access-denied prompt, `DisplayReloadSettingDialog`, and `DisplayNotSignedInAlert`. Each one compares the result to `DialogResult.Left`. Other view models compare the same call against `AlertAction.OK`, `AlertAction.PositiveAction`, `AlertResult.Positive`, `AlertActionResult.PositiveClick`, `CustomMessageButton.OK`, or `WorkResult.Ok`. The return type is meant to be `AlertAction`, and its affirmative member is `Ok`. Across the codebase I'm moving every caller to `AlertAction.Ok`. Here that means replacing the three `DialogResult.Left` checks.

The positional "Left" name might seem closer to how the dialog looks, and a comment even explains that Left means the first button. I still prefer the semantic `Ok`. The first button passed in is always the confirming option: Settings, Retry, or SignIn. The positional meaning stays correct, and the comment can stay as a note about button order. In `DisplayReloadSettingDialog` the cancel text is null, so only one button exists, and `Ok` is the only affirmative result. Anything else probably falls through to the existing non-retry path, which I leave alone. I need to confirm that the `AlertAction` namespace is imported in this file, because the Order view model qualifies it as `Services.Interfaces.AlertAction`. Tests should check that an `Ok` result triggers `GoTo(AppGoToOptions.Settings)`, the settings reload, and the sign-in flow, and that a cancel result does none of these.